The general recruit item script loads the hero star widget using the bare prefab number 8106. Other scripts that use the same prefab hard-code the same number. The script should refer to the star prefab by a shared named id, so the scripts cannot drift apart and readers can see what the number means.

In GeneralRecruitItemScript, when response.Star_lvl is above zero and no generalStar exists yet, the code asks PrefabComponentManager for config 8106. It loads that path under generalStarOffset and takes the GeneralStar component. The literal 8106 carries no meaning at the call site, and another recruit script repeats it. PrefabComponentConst already collects the game's prefab ids, and its header comment says the general star 8106 is loaded by the recruit scripts. So the right fix is to point this call at a named constant there, PREFAB_GENERAL_STAR_ID, rather than keep a local const in this class. The other recruit script, and the help scene id in SceneViewer, get the same treatment. The header comment should also drop the "by number" wording.

Behaviour must not change. The constant has to equal 8106, and the creation stays guarded by Star_lvl > 0. A test should check that PREFAB_GENERAL_STAR_ID resolves to the same config path as before, and that a starred hero still gets its GeneralStar.